When a line wins, the winning icons do not play their animation. The line actions start a looped copy of each winning icon's animation, but the icon model never provides one. Winning icons should visibly loop their animation so that the win reads on screen.

Today CollectActions gathers every action named animName in the icon's tree into one parallel action. It removes any old action by that name and stores the new one on the icon. It gathers the default, unnamed animation likewise, but keeps one that stands already. Nothing puts a looped version anywhere. The line actions look for "repeated" on a winning icon, so they find nothing and the icon stays still. I still need to check how they behave when the action is missing. The fix belongs where the animation is gathered. There I wrap the same parallel action in a RepeatInterval with a count of 0, which I take to mean loop forever; I should confirm that in RepeatInterval. That calls for the Evtero.Actions.Interval import.

CollectActions can run for more than one name. An icon, or an override, may also carry its own "repeated" already. So I only add it when GetActions has no such key. The first name's loop wins, and an existing one is never replaced. I update the doc comment to say this. The test spins a cheat line win on machine 4 and waits until the reel engine's AnimationStarted fires at least once.